The building preview's material is chosen from a local variable named as if it only reflects range. It actually holds the full placement-possible result, so the name misleads readers. The wanted outcome is a variable name that matches the real check.

While a building is being placed, the update code calls BuildingController.IsPlacementPossible on CurrentlyPlacedBuilding. It then loops over _latestPlacedBuildingMeshRenderers and sets each one to either BuildingAvailableMaterial or BuildingUnavailableMaterial from Settings. The boolean is stored in a local called isInRange. That name describes only one possible part of the check. The surrounding comment and the method name both talk about whether placement is possible. Someone reading isInRange could wrongly think collisions or other rules are ignored when the preview colour is picked.

I am renaming the local to isPlacementPossible so it mirrors the method it stores. I considered keeping the old name and adding a comment, but the name itself is the source of confusion, so renaming is cleaner. Behaviour stays identical: the same call and the same ternary choose the material. No test needs updating for this rename. Other files in this change probably still need a look for similar stale naming.